In the printers window, two local variable names are unclear. The restaurant URL is held in a variable called `chefUrl`, and the fetched print settings sit in a one-letter `s`. Both should have clear names so the code is easier to read and maintain. Behaviour must stay exactly the same.

The constructor reads `AuthService.CurrentUser?.restaurant_url`, falling back to an empty string. It stores the value in `chefUrl`, puts it into `TxtRestaurantUrl.Text`, and shows `PanelRestaurantUrl` only when the value is non-empty. The name "chef" does not match the field or the controls, which all talk about a restaurant, so I'm renaming it to `restaurantUrl`. In the refresh routine, the result of `ApiService.GetPrintSettings()` lands in `s`. It is then merged as `s ?? _settings ` so that a null reply keeps the old settings. `settings` says what it holds, and the comment about null already refers to settings.

This is a pure rename inside two local scopes. Nothing outside the method can see these names, so no other code has to change. I need to make sure `settings` doesn't clash with the `_settings` field or any other local in that method, and it doesn't, because of the underscore prefix. The null-coalescing and visibility logic stay identical, so existing behaviour checks cover it. At most, a test should confirm that the panel is hidden for an empty URL and that a null settings reply keeps the prior values.